The dashboard's OpenUrl and the GUI plugin that opens a project in the web modeler pull in the analytics events namespace only to pass a null event to the URL opener. These callers should stop depending on analytics event types while opening links exactly as they do today.

Right now OpenUrl calls urlOpener.OpenUrlWithModelerQuery with the null cast to ExternalLinkClickedEvent. The plugin that builds the "/project/" URI from the WebModeler setting does the same. That cast is the only reason either file imports Zenranix.Modeler.Analytics.Events. It probably exists to pick one overload of OpenUrlWithModelerQuery, or simply to name the parameter type. If the opener's signature is settling on a single overload, or the event type is moving out of these callers' reach, the cast is just coupling. So I'll pass a bare null and drop the import in both files, rather than keep a cast to a type these views don't otherwise use.

The risk is overload resolution. If OpenUrlWithModelerQuery still has two overloads whose second parameters take unrelated reference types, a bare null becomes ambiguous and the build fails. I need to check the opener's current overloads before relying on this. The change keeps a null argument, so the opener should handle it as it does now. A test should pin that both call sites still open the expected URL with the modeler query attached and record no link-click event.